The shadow-weapon scale factor of 1.2 is hard-coded in several places, both in the inventory GUI and in the player's weapon-equipping code. These copies have to stay in sync, or shadows drift in size as weapons move between main and off slots. The factor should be defined once, and every caller should share it.

In GUIInventory, swapping main and off weapons divides the main shadow's localScale by 1.2f and multiplies the off shadow's by 1.2f. The method that moves a shadow to a new locator does the same, depending on wasMain. Player passes a literal 1.2f to gui.SetShadowWeapon when equipping a main weapon. Each multiply must exactly undo the matching divide. If anyone tunes one literal and not the others, shadows would grow or shrink with every swap. I'll add a constant on Weapon, Weapon.SCALE, since the factor describes weapon shadows. Then I'll replace every 1.2f in GUIInventory and in Player's SetShadowWeapon calls with it.

Behaviour stays the same because the value doesn't change. A test should confirm that swapping twice, or moving a shadow from main to off and back, returns it to its original localScale. Other literals probably still need a look too, such as item and location ids in quests and LocationEnter, which I'm moving to named Names enums in the same pass.